When point-list text equals the special "no points" value, ParsePoints3d and ParsePoints2d return their full working buffer with every slot null instead of an empty result. Callers then iterate null entries and may crash. That input should yield no points.

Right now both parsers allocate a buffer sized by `capacity` before anything else. When the input equals the sentinel string (resource 191785 for the 3D parser, 191762 for the 2D one), they return that buffer as-is. A comment in the 3D version says this is a 100-slot array of nulls. Any caller that counts or loops over the result therefore sees phantom points and probably dereferences null. The fix is for the sentinel branch to return a fresh zero-length array of the matching tuple type. I considered trimming the buffer instead, but that would only hide the meaning; an explicit empty array says "no points" directly. I also leave the allocation order alone. The outdated comment goes.

Callers that may have worked around the nulls still need a look. To pin this down, a test should feed each parser its own sentinel string from StringResources and assert the result is empty.